In FacebookImage, the flag that tells Update to start fetching a player's Facebook picture has an unclear short name, and the Graph API callback parameter is named as if it were the callback rather than the result it carries. Both are hard to follow when reading or debugging the picture download. They should say what they mean, and behaviour must stay exactly the same.

Right now the class keeps a private bool, startC. The code that marks a user as downloading sets it to true. On the next frame Update sees it, calls FB.API for the user's "?fields=picture", and clears it. Inside the delegate, the IGraphResult is called resultCallback. The code reads its Error field and digs the url out of ResultDictionary's nested picture and data dictionaries before it starts GetPictureAsync. The name startC tells nothing about what it starts. resultCallback reads like a delegate, but it is the result value. I'll rename them to startDownload and result. That matches the clearer naming the rest of the project is getting, for example loadingImages and loadingIndexes in the leaderboard and verticalSpeed in the ball code.

This is a rename only. I won't touch the logic, such as the chain of "as" casts that could hit null, or the flag being a single bool shared for userId. Changing those would mix behaviour changes into a readability pass. The field is private and the parameter is local, so nothing outside the class can reference them. Every use is inside the class, so the compiler will catch any I miss. A test would only need to confirm the picture still downloads once per request, just as it does now.